When WriteCodePage is given a data buffer longer than the byte count requested, it should send only the requested number of bytes to the page. A caller who reuses a larger buffer and writes a short span should get just that span written. Nothing past it should go out, and the call should not be refused.

WriteCodePage takes a page, an offset, a count and a data array. The test already writes whole pages with buffers of exactly the page size and checks the read-back. It does not check a buffer longer than the count. The write path probably either sends the whole array or rejects a length mismatch. The count should decide how many bytes go out. I want the write to take only the first count bytes of the array and still succeed, and it should not require callers to slice their buffers first.

To pin this down, the test writes page 3 at offset 0 with a count of 4, using the full-size second buffer. It asserts that the write returns true and that ReadCodePage(3, 0, 4) equals second[..4]. Reading back only four bytes keeps the check on the span actually written. Using page 3 keeps it separate from page 1, which the earlier erase-and-write assertions use. The existing refusals for a page past the geometry should still hold after the fix.